The crossing label editor cannot offer the drawing's surfaces or alignments to pick from. Asking the drawing for its Surfaces or Alignments throws NotSupportedException, so a crossing label cannot be given a surface or alignment from the actual drawing. The editor should list the drawing's real surfaces and alignments by name. It should also read the ground elevation and the station/offset at a crossing from them.

Today the drawing object returns site names through NamesOf over the civil document's ids. Surfaces and Alignments still sit in the block of members that throw NotSupportedException, under a comment that says the plug-in has no model of its own for surfaces or alignments. The editor's SelectedSurface/SelectedAlignment take their values from these lists by name, so nothing real can be picked. The test gets around this with a RealProxy that returns only a handle. I'll have Surfaces and Alignments map GetSurfaceIds() and GetAlignmentIds() to lightweight wrappers, DrawingSurface and DrawingAlignment, built on a shared DrawingCivilEntity base. The wrappers keep only the ObjectId and read Name, elevation and station/offset from the live object on each call. This avoids stale copies and keeps the lists cheap to build.

The wrappers implement only what the editor uses. ElevationAtLocation returns NaN when the point is off the surface. StationOffsetAtPoint returns NaN for both station and offset past the alignment's ends. Everything else still throws. The comment over the unsupported block needs updating too: alignment comes out of it, and "surface" becomes "surface kind", because NonVolumeSurfaceNames and similar members stay unsupported. The test should drop the proxy and pick "EG" and "Main" by name from the drawing. It should check the elevation at C2 as 101.7 and the station/offset as (70, -50), so the left-side sign is pinned down.